Timing constraint classes such as OffsetTimingConstraint cannot be placed into a TimingExtension's timing guarantee or timing requirement lists. Their types are not recognised as valid items for those slots. Every concrete timing constraint should be accepted in both lists, so that timing extensions can be built and round-tripped through XML.

OffsetTimingConstraint currently implements only AutosarIdentifiableObject and IOffsetTimingConstraint. A TimingExtension's guarantee and requirement collections are probably typed on the item interfaces ITimingExtension_TimingGuarantee and ITimingExtension_TimingRequirement, so this class cannot be added to them. I'll add both interfaces to its declaration. I'll do the same across the sibling constraint classes: the Age, Latency, Synchronization, ExecutionOrder, and the Periodic, Burst, Arbitrary and ConcretePattern triggerings. That avoids wrapping each constraint in an adapter. Those interfaces may be pure markers, but I still need to check that they declare no members OffsetTimingConstraint lacks.

In WriteAsXml, the TRACE-REFS loop takes TraceRefs.GetEnumerator() as IEnumerator<TraceableObjectRef>. Once the collection types are regenerated, that typed enumerator is probably no longer guaranteed. Running the collection through System.Linq.Enumerable.Cast<TraceableObjectRef> keeps the loop compiling, and it keeps the element order unchanged. A test should add an OffsetTimingConstraint to both lists of a TimingExtension. It should then write and read it back, checking that the trace refs are preserved.